In the Configurator, saving the Handel (and FK) configuration when one of the Symfonia users has no WebAPI token throws instead of failing validation. Saving should return false and report the proper per-user "not a valid GUID" message, so the user learns what to fix.

The uniqueness check in the validation code groups `_hUsers` (and likewise `_fUsers`) by `x.Token.ToUpperInvariant()`. When a user's `Token` is null, that call dereferences null, so `saveConfiguration` throws rather than collecting messages. Meanwhile the per-user check probably already adds the "[Handel] Użytkownik nr N - wartość pola 'Token autoryzacji WebAPI' nie jest poprawnym numerem GUID." message. The fix is to make the grouping key null-tolerant with `Token?.ToUpperInvariant()` in both the Handel and FK branches. I am not filtering out null tokens first or throwing early. The GUID check is what should flag the missing value.

One edge case: two users with null tokens would fall into the same null group and also trigger the "musi być unikalna" message. That is tolerable because both are invalid anyway. In the existing test I'll add a third user through `simpleButtonAddHmfUser_Click`, leave its token null, and assert that saving returns false, that no config file is written, and that the user-3 GUID message appears alongside the existing uniqueness and login messages.